The explorer bar no longer builds against the current shared Infragistics libraries. Among the broken spots, the getters for the expansion button's collapsed and expanded images call the style resolution-order helper through a path that no longer resolves. They should compile again and keep their current behaviour of falling back to the plain button images when no application style applies.

Both getters follow the same pattern. If the component role lacks the "ExpansionButtonCollapsedImage" or "ExpansionButtonExpandedImage" property, they return `ExpansionButtonImage` or `ExpansionButtonImageRotated`. Otherwise they get a `ResolutionOrderInfo` and, when neither `UseStyleBefore` nor `UseStyleAfter` is set, return those same fallback images. The failure is only in how `StyleUtils` is referenced. The fully qualified `Infragistics.Win.AppStyling.StyleUtils` path is probably not where the helper lives in the libraries we now build against.

I'll call it through the bare `StyleUtils` name. The other explorer-bar call sites I'm updating, including the `UIRole` getter that uses `StyleUtils.Role.ControlArea`, call it the same way. That keeps one resolution point instead of scattering aliases across files. `ResolutionOrderInfo` stays qualified, since nothing about that type is in question. Alongside this, other files need the renamed delegate type, enum members such as `AppearancePropFlags.None`, and `AutoScrollStyle` updates. A test should check that with no style applied, both getters still return the unstyled fallback images.